The GroupSetUI control's code has some clumsy spots. The tooltip setup uses a throwaway local before assigning the field. The focus-leave handler compares booleans against a local flag with an unclear name that is always true. The chevron handler fetches the executing assembly and never uses it. Tidy these up for readability. User-visible behaviour must stay exactly the same.

Right now the tooltip is built into a local, tooltip1, and then copied to cbChevronToolTip. I can construct it directly on the field with the same components container, and the delay settings that follow stay as they are. In the focus-leave handler a local named Injective is set to true and never changed. It is only used in ctrl.Enabled == Injective and siteControl.IsPlaying == Injective. Both comparisons mean the same as testing the bool itself, so I'll drop the local and test Enabled and IsPlaying directly. The curAssembly variable in the cbChevron handler is assigned from Assembly.GetExecutingAssembly() and nothing in the lines I'm touching reads it. I'll remove it after checking that nothing later in that try block uses it.

I'm keeping the full-name string match on "SiteUI.SiteUIControl". The comment says it deliberately excludes subclasses, and an is-check would change that. If anything, a test should confirm that leaving focus still stops a playing, enabled SiteUIControl and leaves disabled ones alone. It should also confirm the chevron still toggles flpSites visibility.